The headless map editor tests cover blocks, but nothing checks that areas and camera targets can be placed with the editor's tools, saved to the map file, and loaded back with the right position and size. The scene currently has no prefabs for them, so they cannot be placed at all.

In the scene, layoutScene only sets up the main camera and hands off to _mapEditorUI.layoutScene. Nothing fills _editorPrefabs.area or _editorPrefabs.camTarget, so the エリア and カメラ対象 tools probably have nothing to instantiate. I build both prefabs in code and keep them under an inactive "EditorPrefabs" holder, so they stay out of the live scene the way assets would. An area gets a BoxCollider centred half a unit up, and a camera target gets a SphereCollider whose centre comes from EditorMapController.objectPosToColliderCenter. The editor reads a clicked object's cell from its collider centre. For an area that is cell (0,0,0), which exists in any map. For a camera target it resolves to its own cell, the same as for a block.

The test follows the pattern of the existing tests. It makes a new map, selects the area tool, and clicks CELL_2_3 and then CELL_4_3. It then selects the camera target tool, clicks CELL_6_3, saves to map_04.json, and reloads. It pins the area's pivot at (2,0,3) with size (2,0,0), and the camera target at (6,0,3). Printing the file helps when the serialized form needs checking.